In the environment-variable list editor, the routine that adds an empty entry names its temporary array `newNames`, although it holds list-box entries and not names. This misleads anyone reading the code. The local should be named for what it holds, and behaviour should stay exactly the same.

This routine grows `_lbEntries` by one slot. It copies the existing entries into a new array, leaving the last slot null; the comment notes that StringBuilder.Append treats null as empty, so the value only gains a trailing separator. It then swaps in the new array and calls UpdateValue, which rebinds through the Value setter. The temporary is called `newNames`, but it holds entries that mirror `_lbEntries`, so the name suggests a different concept. Renaming it to `newEntries` matches the field it replaces.

The change is only the local's name. The loop bounds, the null last slot, and the UpdateValue call stay the same. Because the variable is local, no other code refers to it, and nothing else needs updating. I considered changing the loop to Array.Copy or Array.Resize, but that would widen the scope beyond the naming issue, so I leave it alone. No new test is needed. Existing tests that check the added empty entry, if there are any, should keep passing unchanged.